Each pass over the 2D rigidbodies runs a road lookup for every body, even for ones that are always skipped: kinematic bodies, held bodies, and cars. This is wasted work every time the loop runs. Those bodies should be skipped before any road lookup, with the set of resting bodies staying the same.

The loop calls FindObjectsOfType<Rigidbody2D> and, for each body, first calls RoadUnder with the body's position to get the road and its height. Only after that does one combined condition skip the body if it is kinematic, contained in held, has a Car component, has no road under it, or sits above roadHeight. So RoadUnder runs for bodies whose outcome is already settled by cheap checks that don't need the road at all. RoadUnder is probably not trivial, and this loop likely runs often.

I'll split the condition. The isKinematic, held.Contains and GetComponent<Car> checks move to the top of the loop body and continue right away. The road lookup and the road == null or position-above-roadHeight check stay after it. Because the old condition was a plain OR of the same terms, the set of bodies that reach the code below doesn't change. The only change is that RoadUnder is no longer called for the excluded bodies. Whether RoadUnder has side effects that depended on being called for every body still needs a look. A test should check that kinematic, held and Car bodies never end up in resting, and that a body with no road under it, or above roadHeight, is still skipped.